The test suite simulates a click on an image window in two different test classes, each with its own private copy of the same reflection code that invokes Blank_Form's private click handler. When the handler's name or signature changes, both copies have to be kept in step. Tests should share a single way of clicking an image window, alongside the other UI helpers.

The dialog tests have a private ClickImage(Ui, x, y) that looks up Blank_Form_Click through reflection on Blank_Form and invokes it on ui.Main.modified_form with a left-button MouseEventArgs, then calls Application.DoEvents. The picking tests carry an almost identical ClickImage(Form, x, y). The only difference is that the Form version can target either window, and the picking test needs that because it also clicks original_form. So I keep the Form signature and make it a public static helper on Ui, next to Press and Find. The Ui file needs a using for HCW_Modify.Forms so it can see Blank_Form.

The dialog tests then call Ui.ClickImage(ui.Main.modified_form, ...) at both call sites, the gradient fill and the text placement. The picking tests call it for both modified_form and original_form. Behaviour shouldn't change: the same handler and event arguments, and the same DoEvents flush. The existing assertions stay as they are. The gradient pixel check and the picking test's Assert.Single on ui.Seen should still pass unchanged, and that confirms the shared helper behaves like the two copies did.